When a door or window that has been placed into a wall is later placed somewhere else, for example onto the bare layer, the wall goes on treating it as one of its cutters. After the wall is edited again it still cuts the door's opening, and the door still records the wall it was inserted in. Moving an opening off its wall should undo that link on both sides, so that the wall is solid where the door was. Placing the opening back on the wall, even more than once, should restore exactly one cut.

Today the wall class hears about a linked object's placement through OnLinkedPlaced, and the opening classes set up the insertion through OnPlaced. Both paths assume that the opening lands on the wall. When the door's new hit is a layer hit with no object, nothing removes the door from the wall's *IOICutters or clears the door's *IOIInsertedIn. A later OnEdit of the wall then rebuilds the leaves with the stale opening still subtracted. On the way back the risk is the reverse: a repeated placement onto the same wall could append the same link again, giving a duplicate cutter.

So I want three things. A placement whose target is not the wall should drop the link both ways. A placement onto the wall should add the link only if it is absent. Layer wrappers have to be comparable: several places in the layer lookup build a fresh AdkLayer for the same record (the hit decoder, the layer iterator, the record lookup). I'll have them reuse the live wrapper through Live and fall back to a new one, so that the same layer probably comes back as the same object. A selection test can check that consecutive objects on one layer report that layer once. The example program should also gain a step that moves the door off the wall and reports the wall.

The test sets up a wall with both a door and a window inserted, then places the door onto the layer and re-edits the wall. It asserts that the door's *IOIInsertedIn is null and that only one cutter remains. It also asserts that each leaf's clump volume equals 6000 × 2700 × 100 less only the window's 1200 × 1000 × 100, which is 1.5e9 per leaf. Finally it places the door back on the wall twice and expects exactly two cutters, which pins the no-duplicate rule.